The test that walks the installer through its two licence pages, the GPL and then the EULA, repeats the same sequence of steps and assertions twice with only the page text and checkbox label changed. This makes it longer than it needs to be. It also risks the two copies drifting apart when one is edited and the other is not. The test should check both pages in exactly the same way and stay easy to extend to another licence page. The checks themselves must not change: each page is shown, its text ends above the checkbox panel, and Next stays disabled until the box is ticked.

Right now LicencePagesShowTheirTextsAndGateNextOnTheirBoxes clicks Next and finds the RichTextBox containing "GNU GENERAL PUBLIC LICENSE" and the CheckBox labelled "GNU General Public License v3". It asserts that the text is visible and that its Bottom is at or above the Top of the box's Parent panel. It asserts that Next is disabled, ticks the box, and asserts that Next is enabled. Then it does the same again for "END-USER LICENCE AGREEMENT" and "provided with no warranty". The only differences between the two blocks are the two search strings and the wording of the failure message ("the licence's end" versus "the EULA's end").

I want to pull that block into a private helper on the test class, named for what it checks. It takes the Next button, the text to find, and the box label. The test body then becomes two calls, followed by the existing assertion that no RichTextBox contains "not found". I considered a data-driven theory instead. But the pages have to be visited in order on the same form, because the second click only reaches the EULA after the GPL box is ticked. A helper called in sequence keeps that ordering explicit, so a theory does not fit.

The failure message should still say which page failed. I'll build it from the search text, "the box panel hides the end of " plus the text, so each call reports its own page. The click still happens inside the helper before the lookups, so the navigation order is unchanged. Nothing else in the class needs to change. The later walk-through helper, which goes from the welcome page through both licences to Install with the given options, presumably does its own clicking and stays as it is.